A row in the port statement-of-facts view holds only an untyped row source. It cannot show when the period starts and ends, what went on at the port, or the bunker remaining in the tanks. Each row should carry these so the view can display and edit them.

Today PortSofViewItem has only RowSource, an object, so any column beyond that has to dig into whatever the source happens to be. I want the row to expose the period itself. StartTime and EndTime are nullable DateTime, because a period may still be open or not yet timed. The port activity is a PortActivity from the PortSof types, with holiday work, weather, cargo movement and remark. The tank remaining-on-board is a list of BunkerQuantityItem. I'd rather group the activity fields into that one type than spread flat properties over the view item, since the same activity data probably belongs to the statement-of-facts model too.

TankRob starts as an empty list rather than null, so bindings and loops need no null checks. A test should check that a fresh item has a non-null empty TankRob and null times. Whatever fills RowSource probably needs a look so it fills the new properties as well.